When several requests ask for a DBMS table model at the same moment, a reader can look up the table while the models are still being loaded. It can then get a missing table or hit a collection error. Lookups should only ever see a fully loaded model set, and they should stay correct under concurrent access.

ReadModel fills DatabaseModels with a double-checked pattern. The unlocked Count == 0 test skips the lock once any model exists. That means a second thread can pass straight through while the first thread, still inside lock(DatabaseModels), is adding models one at a time. GetDbmsTable then calls DatabaseModels.GetTable with no lock at all. So it can read a half-populated collection, or one that is being changed underneath it. Other shared caches in the project are getting the same treatment, with lock around HostList and Instanz reads.

The smallest fix is to take the same lock(DatabaseModels) around the GetTable call. A reader that arrives mid-load then blocks until the writer releases the lock, and by that point every model has been added. I'll keep the unlocked fast path in ReadModel and extend its comment to explain why that is now fine. Building into a local list and publishing it afterwards is the other option, but it would change how DatabaseModels is exposed. Every lookup now serialises on the lock, which is probably an acceptable cost. A test should run concurrent GetDbmsTable calls against an empty model set and check that each one resolves the table.